The NetworkManager's custom request and response code checks read the event code from the event data with a hard-coded magic byte key (0xec). That key should come from one shared definition, so the checks cannot drift from the code that builds those events.

Both CheckCustomRequestCode and CheckCustomResponseCode index evData with a literal (byte)0xec. They parse the result into the CustomRequest or CustomResponse enum with Enum.Parse, then compare it to the expected code. The literal repeats the key that the sending side uses. If either side changes the key, these lookups miss and the checks throw when calling ToString on null. RequestManager.KEY_CODE probably already defines this key for building requests, so I'll reference it here instead of adding a second local constant in NetworkManager.

I still need to confirm that KEY_CODE is a byte equal to 0xec. If it were an int or another value, the Hashtable lookup would box to a different key and return null, and then ToString would throw. With that confirmed, behaviour doesn't change. A test should send an event built through RequestManager and assert that both checks return true for the matching code and false for a different one.